In Clock_Fly, the field that holds the running movement coroutine has a misspelled, oddly capitalized name (MoveAnimtion). This makes the code harder to read and search. It should have a correctly spelled, conventionally cased private field name, and the behavior must stay exactly the same.

The private IEnumerator field in Clock_Fly stores the coroutine created by Move(X, Y, fillTime). When a new move starts, the code first checks whether a previous coroutine exists and calls StopCoroutine on it if so. It then assigns the fresh enumerator to the field and passes it to StartCoroutine. The only problem is the name MoveAnimtion. It is misspelled, and its PascalCase reads like a type or method, not a private field. I'll rename it to moveAnimation, which matches camelCase for private members.

Because the field is private, it can't be referenced from other scripts, and Unity doesn't serialize it. No inspector data or prefabs depend on the name, so nothing beyond this class needs to change. I'll update all five uses: the declaration, the null check, the stop call, and the assignment plus the start call. Logic and ordering stay untouched. There's no behavior to test, but a quick check that starting a second move still cancels the first confirms nothing slipped.